The filter tests leave two jobs-tab paths in the transfer manager plugin untested. The first is the save-filter dialog. It should turn down a blank name and a name already in use, showing a message for each and staying open, and then accept a fresh name and select it in the jobs filter combo. The second is choosing states through the "Choose..." selector, which should narrow the jobs list to the picked states. Both paths are easy to break without anyone noticing, so each should be pinned by a test.

The existing filter tests drive the plugin through PluginHost and check the list views. They don't reach the save dialog's validation or the state selector dialog. Both are modal windows, so the test has to act from inside them. PluginHost.OnNextWindow provides that hook.

For the save dialog, I set textBoxName to a whitespace-only name and then to "all", a name that is probably already taken. For each try I arm AnswerMessageBox before calling buttonOK_Click and read the message afterwards. I also record dialog.DialogResult, which should still be None, meaning the dialog stays open. I run both refusals inside one dialog session so the test shows the dialog recovers after each one. Then I enter "fresh" and confirm. The save is triggered through toolStrip2_ItemClicked with toolStripBtnSave. After it, toolStripJobsFilterComboBox.SelectedItem should be "fresh". I assert the exact texts "Please enter a valid filter name." and "A filter with this name already exists." so a change to either check shows up.

For the selector, setting toolStripSplitJobsStates.SelectedItem to "Choose..." opens the ItemSelector. Inside it I check only "Paused" in chcklistboxState_Jobs and close the dialog. The fixture data probably has exactly one paused recent job, "weekend". Repopulating the list may be asynchronous, so I wait with Pump until jobsListView holds one item before asserting its text. Asserting straight away could be racy.